Message box and menu classes carry many redundant alias members that do the same thing under different names, such as several "is open" flags and several "show menu" wrappers. This makes usage inconsistent and hard to follow. Callers should use one canonical name for each, and the duplicate aliases should go away.

MenuPanel has a block of alias members under the comment "Names the callers use for the members above". ShowMenu, Show, ShowList, ShowItems, Post, Hide and similar methods just forward to OpenStandardMenu, OpenListMenu, OpenSubMenu, OpenPanel or CancelSelection. IsShowing and IsOpen both read and write IsRunning, and ActiveDialog wraps TitlePanel. MessageWindow has the same pattern: frameWidth and FrameWidth both map to Value1, and OpenSkillList only calls Initialize. Because there are so many names for one thing, call sites mix IsOpen and IsShowing for the same flag.

I want to point every caller at the canonical member and then delete the aliases. I am keeping IsVisible for now. In MessageWindow, the party branch changes from IsOpen to IsRunning. In the GameScreen and GameScreen3 drawing code, IsShowing becomes IsRunning. This is a rename only, so the behaviour stays the same. The project still needs a check for remaining callers of the removed names, such as ShowList, Hide, ActiveDialog, FrameWidth and OpenSkillList. A clean compile is the main test. A quick UI check that the overlays still hide while the message box runs would confirm it.